The method in WavingBubble that copies settings from the WavingManager is named getValue. The name is lowercase, against the C# method convention, and it does not say what it does. It should get a name that reads as pulling values from the manager, with no change in behaviour. This is part of a broader naming cleanup.

WavingBubble looks up the object named "WavingManager" and gets its WavingManager component. When the manager is not null, it calls a private helper named getValue. That helper copies scaleWhole, smoothFactor, dampingFactor and the perturbation settings from the manager into the bubble's own fields. The name is singular and generic, and it breaks the PascalCase style the rest of the class uses. A reader cannot tell that it pulls several tuning values from the manager. I am renaming it GetManagerValues, which says where the values come from and that there are several. The method body, the null check around the call and the order of execution all stay exactly as they are.

The method is private, so the only caller to update should be the one after the manager lookup. I will still search the class for any other reference. Unity calls private methods by name both for lifecycle messages and through string calls such as Invoke and SendMessage, and getValue is not a lifecycle message, so the rename does not change runtime behaviour as long as no such string call names it. No new test is needed. A quick play check that bubbles still pick up the manager's settings is enough. The same cleanup also fixes unclear local names elsewhere, such as spiteTransform in Kid and the mislabelled bubble variables in MediumBubble.